The plain data classes for terminal texts (TTerminalText and related types such as TPersonalNamen, TerminalText, Permissions and StaffMasterData) use newer property syntax. They probably fail to build wherever the shared code is compiled with an older C# language level. They should compile there too, keeping the same public properties and the same defaults, so that dependent projects are unaffected.

TTerminalText exposes StaffID, Tag, Monat, Jahr and Text1 to Text4 as auto-properties, and the four text properties use initializers set to String.Empty. Property initializers need C# 6, and auto-properties need C# 3. That is probably what blocks an older toolchain. I could drop only the initializers and set the strings in a constructor. That would still leave auto-properties, though, so I will write every property with an explicit private backing field and a plain get/set body. This works with the oldest compiler and gives all the affected classes one consistent style.

Behaviour must not change. The numeric fields start at 0, which matches their current implicit defaults, and the text fields still start as String.Empty rather than null. Property names, types and accessibility stay exactly as they are, so callers and any reflection-based mapping should be unaffected. The same conversion applies to the sibling classes, including the DateTime Date in TerminalText, which starts at DateTime.MinValue, the same as its implicit default. A test should check the default value of every property on a fresh instance and a set/get round trip for each one. The project should also build with the restricted language version.